In the full-reel scatter case, where numberOfScatterSymbolsInLine equals 15, the local variable holding each symbol's icon value is called `temp`, which says nothing about what it holds. Give it a descriptive name so the win-animation loop is easier to read and maintain. Behaviour must stay exactly the same.

When numberOfScatterSymbolsInLine is 15, the code plays the full-reel sound through audioManager5900. It then loops over slotReelsObject and rows to get each SlotIconManager. For each icon it stores slotIcon.Icon in a local, shows the "WinFrame" child, sets isWinningSymbol, and plays the animation named by that value plus "-Animate". The local is called `temp` and starts at -1. The name hides the fact that it is the icon id used to build the animation clip name.

I will rename it to `icon` in its declaration and at both uses. The -1 start value and everything else stay as they are. I considered dropping the local and using slotIcon.Icon directly, but a pure rename keeps the change minimal and risk-free. The variable is local to this block, so nothing else needs to change. A test would only confirm that the same "<icon>-Animate" clip still plays for every symbol on a full-reel win.